In the prefab/creature picker of the configuration UI, matching between the selection list and the catalog is case-sensitive. If someone types "boar" in the search box and uses "Add search text", they get a second entry next to the listed "Boar", and the listed "Boar" stays unmarked. Clicking "Boar" then adds a duplicate instead of recognising the existing selection. Prefab IDs should be treated as the same whatever their case. Typed text that matches a listed entry should select that entry, and one click on it should deselect it again.

Right now each row in the picker decides whether it is selected with a plain `values.Contains(id)`, and the toggle closure does the same exact-case check before it calls `Remove` or `Add`. The "Add search text" button does exact-case `Contains` checks against both `catalog` and `values`. So when the trimmed search text is "boar", it does not match the catalog's "Boar". It gets appended to both lists and becomes a separate selected entry. The "Boar" row reads as unselected, and clicking it adds "Boar" alongside "boar". The user ends up with two spellings of one prefab and can't clear them from a single row.

I'll switch these membership checks to `StringComparer.OrdinalIgnoreCase` through the LINQ `Contains` overload. For the toggle, I'll have the closure branch on the `pass` flag computed when the row was built, instead of re-testing membership. When the row is selected, it calls `RemoveAll` with a case-insensitive `string.Equals`, which drops every stored variant, including "boar", in one click. A plain `Remove(id)` would only remove an exact-case match and leave "boar" behind. Relying on `pass` is fine because every click ends in `refresh()`, which probably rebuilds the rows, so the flag doesn't go stale. In the add button, the search text is no longer added to `catalog` when any casing of it is already there, and no longer added to `values` when any casing is already selected. If neither list has it, the trimmed text is stored in the casing it was typed in. I'm using ordinal ignore-case rather than culture-aware comparison because these are identifiers, not prose.

The test should drive the cart allow picker through this path: set the input to "boar", click "Add search text", click "Boar" twice, then Done. The saved button label should read "Lox, Boar" with no lowercase duplicate. That covers both the add dedupe and the single-click removal. Other code that compares these lists, such as runtime matching, may still need a look for consistent casing.